When a sequence is picked from the sequence dropdown in the editor's animation panel, the frame rate saved in the animator registry for that sequence is not found. The panel falls back to the sequence's built-in FPS and ignores the saved per-sequence override. The stored FPS should be picked up instead.

In the dropdown's select delegate, the panel sets the sequence on meshAnimator and then asks AnimatorRegistry.getFPSFromRegistry for an FPS. It keys the lookup by the animator name and getCurrentSequenceName(shortString: true). If the result is -1, it falls back to localMeshAnimator's sequence myFPS. The registry entries are probably stored under the full sequence name, not the short one, so the short-name lookup misses. The code then always drops into the -1 fallback and the saved value never applies. The fix is to query the registry with shortString: false so the key matches.

The fallback call to localMeshAnimator.getSequence should keep the short name. That method resolves sequences by short name, and changing it would break the fallback. I still need to check where the registry is written and confirm the full name is used there. A test should save an FPS for a sequence, select that sequence, and check that the registry value is used. A sequence with no saved entry should still get its own myFPS.